The model writer looks up tag-value keys in token data by bare numeric positions into the TAGVALUEDEFINITIONS arrays: 1 and 4 for the UseBean class and type keys, 0 for the UseComObject ProgID key. A reader cannot tell which key each number means. If the definition arrays are ever reordered, the lookups silently read the wrong key and nothing flags it. The lookups should name the key they mean, so the intent is readable and stays correct if the arrays change. Behaviour must not change.

Today the bean lookup checks whether tokendata contains the lowercased key at UseBean.TAGVALUEDEFINITIONS[1]. If it does, it reads the bean name from that key. Otherwise it falls back to the key at index 4. The COM object path reads the ProgID from UseComObject.TAGVALUEDEFINITIONS[0] without lowercasing. Nothing in these lines says that 1 is the class attribute, 4 is the type attribute and 0 is the ProgID. The comment above the ProgID lookup even spells out "index 0" to make up for that.

I'll index with named members on the addin classes: UseBean.CLASS, UseBean.TYPE and UseComObject.PROGID. That matches how the Form, Select and TextArea lookups elsewhere are moving to their NAME members. Those constants have to exist on WebModelerAddin.UseBean and UseComObject. Their values must be exactly 1, 4 and 0, or behaviour shifts. I'll confirm that against the array definitions rather than assume it. I am not touching the lowercasing asymmetry. The bean keys stay ToLower'd and the ProgID key stays as is, because changing that would alter which keys match. The comment stays but loses the "at index 0" wording, since the named member now says it.

Edge cases stay as they are. When neither bean key is present, getValueByKey on the type key still decides the result, and the beanName != null check handles a missing value. ProgID stays null when its key is absent. A test should build token data holding only the class key, only the type key, and the ProgID key. It should assert that the same bean name and ProgID come out as before. The point is that the named constants resolve to the same entries the old literals did.